In the endpoint behavior that wires up the Huxley client runtime, the local holding the message inspector's own OAuthIdamAuthenticator is called `oAuthIdamAuthenticator2`. That name says nothing about its role. It should be renamed so readers can see it belongs to the inspector and is distinct from the sign-in client's authenticator.

Right now the behavior builds a fresh OAuthIdamAuthenticator from AuthenticationCache.Instance and IdamClient.Instance and passes it into HuxleyOAuthMessageInspector along with cloudContext, oAuthAuthenticator and companyFileAuthenticator. The comment above already says this instance is separate from the one the sign-in client captures. The trailing "2" in the name only hints that another instance exists. It does not say which one this is, and that makes the two easy to mix up. Renaming it to inspectorOAuthIdamAuthenticator makes the name match the comment and ties it to where it is used.

This is a pure rename of a local. Construction, arguments and the order passed to the inspector stay as they are, so runtime behavior does not change. I keep the two authenticators as separate instances rather than merging them, because the comment states that separation is intended. The variable is local, so no other references in the file should need updating, but the build will confirm that. No new test is needed beyond existing coverage still passing.